The date-range code in the reporting module sets a few end dates through single-use temporary locals, such as TempnnMonthDate and TempDate1. These add clutter to an already long method. Tidy them away so the code reads more directly, with every computed date left exactly as it is.

In the NEXT_NUM_MONTHS-style branch I build a DateTime for the last day of nNMDate's month, assign it to TempnnMonthDate, and then copy that into p.ToDate. In LAST_DAY_OF_PREVIOUS_MONTH I build the first of OrgTimeNow's month into TempDate1, and only then subtract a day into p.ToDate. Neither local is used again, so each is a name that carries no meaning. I'll assign the constructed expression straight to p.ToDate. I'm keeping TempnNMDate, because its comment explains the "first of next month minus one day" trick, and inlining it would hide that.

This is a pure refactor. The constructor arguments and the AddDays(-1) call stay identical, so any exception a bad day value would throw still fires at the same point. In the previous-month case p.FromDate still copies p.ToDate afterward. Existing tests should pass unchanged. If coverage is thin, it's worth pinning a month-end case, such as a month following February or a 31-day month, to confirm ToDate is the true last day.